The table font setup compares the initialized OMS vendor against a vendor enum that sits in a separate Vendors namespace. Vendor identifiers are being consolidated into one OMS vendor type, and this check has to follow so the Spectrum-specific Franklin Gothic Book header and item fonts still apply.

In the font setup, the code builds a bold 10-pixel Franklin Gothic Book font. It checks two things: that TradeFactory.OmsVendorInitialized equals the spectrum vendor, and that the font's Name matches the requested family, compared case-insensitively by uppercasing both. If both hold, it sets TableDefaults.HeaderFont and ItemsFont to regular Franklin Gothic Book. The vendor side currently reads Vendors.Vendor.spectrum. Since the vendor type is moving to OmsVendor, that comparison has to name the new type. Otherwise it stops compiling, since C# does not allow == between values of two unrelated enums. I only change the enum reference; the font-name check and the fonts assigned stay as they are.

I still need to confirm that OmsVendorInitialized is now typed as OmsVendor. I also need to confirm that OmsVendor has a member named exactly spectrum, in the same lowercase form, and that this file can resolve OmsVendor through its usings. Other places that reference Vendors.Vendor probably need the same update. A test should pin down two cases: with the Spectrum vendor initialized and the font installed, the header and item fonts become regular Franklin Gothic Book; with any other vendor, they do not.